The mode "1" auto-read block in this data processor is hard to follow because of misleading local names. The device address is held in "addmumber", which reads like a typo, and the computed checksum is called "cmd" as if it were the whole command. Please rename them so the frame-building reads clearly. Behaviour must stay the same.

In mode "1" the code parses deviceModel.GetAddr() into an int and formats it as two hex digits. It then builds the frame "addr 03 00 D0 00 0F" as bytes, gets a CRC from Modbus16Utils.GetCrc16, appends that CRC to the byte list, and passes the result to SendProtocolData with DataProcessorContext.AutoReadInterval. The names don't match what the values are. "addmumber" is the slave address. "cmd" holds only the CRC bytes, not the full command, which invites confusion about what gets appended. I'll rename them to addr and crc. Nothing else in the block changes, and the frame bytes and send call stay identical.

I'm also keeping the stray ByteArrayConvert.HexStringToByteArray call whose result is discarded. It looks like dead code, but removing it is a separate cleanup. Both names are local to this block, so no other code should need updating. A test should confirm that the bytes sent for address 80 are still "50 03 00 D0 00 0F" followed by the CRC.